When the settings dialog is opened with a stored map symbol that the gallery doesn't offer (for example the default one) and the user presses OK without picking a symbol, the dialog fails: it expects a chosen symbol to be present. Pressing OK should keep the stored symbol and save every other setting normally. The settings round-trip should also be covered by tests.

When OK is handled, the form reads the border-style gallery's Tag and unboxes it straight to a Guid into selectedProviderId. Only UpdateGallery or a gallery click put a Guid in that Tag. That happens when selectedProviderId matches one of the available ids, or when the user picks a provider. A stored symbol the gallery doesn't list, such as the default, leaves the Tag empty, and the unboxing fails. I'll read the Tag as a nullable Guid and fall back to the current selectedProviderId. That keeps the stored symbol rather than replacing it with an empty Guid or the first gallery entry, which would silently change what the user had.

The form also needs to become partial. A companion part can then hold ReadSettings and WriteSettings, which copy values between AppUserSettings and the form's Set/Get methods. A test should open the dialog with a symbol list, change the smoothing mode, press OK and reload the settings. It should confirm the smoothing change is saved and that the symbol id and background colour come back unchanged. A further case should cover a stored symbol missing from the gallery, and check that it survives OK.